The registration and fee screens have no automated tests. These are the registration search by mobile, the per-centre registration count, pending online registrations, registration reversal, M-registration cash, fee plan lookup, scholarship picking, transfer fee collection and listing students by mobile. A regression in any of them shows up only when a counsellor at a centre hits it. I want each screen driven the way a user drives it, against a real database, with checks on what it shows and what it writes. This matters most for fee amounts and registration status, because mistakes there cost money.

The test class already has helpers: `SignIn`, `Find(Of T)` to reach a named control on a form, `Query` for parameterised SQL, `Messages` to capture message boxes, `Pump` to run the message loop, and `PdfText`. The existing tests show the pattern. I sign in, open the form with `Show`, fill its text boxes, call `PerformClick` on the button, and then read controls or query tables. I'll follow that pattern for each screen. I'll read most values before `f.Close()` and assert afterwards, though the reversal and scholarship tests assert some values while their forms are still open.

Four of these screens need a registration row, so I want a shared `Reg` helper that inserts into `registration` with a given name, mobile, test centre, pay mode and test date. It returns the regno. The regno has to be unique across quick successive calls. I build it from "0426" plus a 15-character slice of a high-resolution timestamp, and I sleep briefly after each insert so two calls can't collide. The sid comes from the regno's tail. The test date defaults to five days ahead so it counts as upcoming. Because a `Date` parameter can't have a non-constant default, I default it to `Nothing` and replace it inside the helper.

Each test makes its own data unique with the clock. That covers mobile numbers, test-centre codes, regids, passcodes, fee plan codes, scholarship names, enos and sids. This lets the assertions stay exact without cleanup. The count test is the clearest case. I create a fresh test centre and add one Cash and one Paytm registration. Then I expect the cash column at index 4 to be 1, the Paytm column at index 6 to be 1, and the total at index 9 to be 2. A shared centre would pick up stray rows from other runs. Likewise the mobile search should report exactly "Found records 1", and that only holds because the mobile is new.

The checks that matter most are the money ones. For the fee plan, instalments of 50000 and 40000 with 18 service tax should total 59000 and 47200, in order. For the transfer fee, entering 1180 should write a due of 1000 and a payment of 1180 with the instrument number. In other words, the screen separates the tax from what is entered. For M-registration, collecting 600 against a passcode should display the linked regno. It should also store `amountc` as 600 and the signed-in centre "HY" on the mreg row, and flip the registration's paymode to Cash. For the reversal, the lookup should show the name and a "Valid" status for a Registered row. After a reason is given, the screen should announce "<regno> cancelled" and the row's status should read "Cancelled".

Some screens depend on state rather than on input. `Transferfee` reads `global1.current_eno`, so I set it before showing the form. `RegNrlT_Mobile` reads `global1.MobileNo` and probably fills its grid during load. For that one I call `Pump()` before reading `dgschol`, and I collect the cell values null-safely because some may be empty. The scholarship picker should react to its combo selection alone. Selecting type "Scholarship" should list the new name. Selecting the name should fill heads "TF", value "25", and check the percent radio for a PER value type.

Alongside this I'm folding the school details and transfer/upgrade export forms into `expfullcor`. I'm giving that form an overridable `ReadRows` and `FileName`, so each subclass supplies only its stored procedure and file name instead of copying the date parsing and Excel export. Those exports open a spreadsheet, so I'm leaving them out of these tests.